When the Lisp scanner pushes a token back, its line number stays at the line after that token. Anything that reads lineno before the token is read again, such as an error raised by the parser, reports the wrong line. After a pushBack, lineno should be what it was before the token was read. Once the token is read again, lineno should move forward as usual.

Right now pushBack only sets pushedBack and calls reader.pushBack(). It leaves `line` at wherever scanning that token ended, which includes any newlines skipped as whitespace or as ';' comments before it. When nextToken is called again it clears pushedBack, replays the reader and returns ttype, but `line` has never gone back. So between the push-back and the re-read, lineno is ahead. Error messages that quote line numbers will be off whenever a token sits on a later line than the one before it.

I could rescan or keep a full token snapshot. But only the line counter changes, so I keep two ints. Early in a fresh read I save the current line as lineBefore. pushBack saves the line after the token as tokenLine, then restores lineBefore. When the token is re-read, line goes back to tokenLine. I also update the header comment to state this. A test should check a token on a later line: lineno before and after pushBack, then after the re-read. It should also cover a comment or blank lines in between.